The tile export hands the selected map's bare component to the tile document, not the map's geographic area, whether a whole map or a layer of a map is picked. Tiles should be rendered against the map's geographic area, probably so they follow its projection settings.

Right now, when the chosen value is an AddIn.Mapping.Map, I set _TileDoc.Map to the map's Component and clear _TileDoc.Layer. When it is a WindowlessComponent whose Parent is a Map, I set _TileDoc.Map to the parent's Component and _TileDoc.Layer to comp.Component. Raster layers now work out their output system from this.GeographicArea?.ProjectionSettings. So the export probably needs the geographic area, not the plain component. I plan to pass GeographicArea in both branches. Handling this once inside the tile document is not an option, because the assignment decides what it receives. I still need to check that the type of _TileDoc.Map accepts a GeographicArea, and that the code reading it in the tile renderer is adjusted to match.

Layer handling stays as it is. Choosing a map still clears the layer, and a layer still keeps comp.Component. The raster code uses a null-conditional on GeographicArea, so it can probably be null. I should check how the tile document copes with a null map. A test should cover both paths. Selecting a map should set Map to that map's GeographicArea with Layer null. Selecting a layer under a map should set Map to the parent's GeographicArea and Layer to the component.